The sentry-aim skill test scripts its own skill-key and mouse press/release sequence and frame waits inline. That makes it longer than needed and lets its timing drift from the other skill tests. It should use the common hold-skill input pattern while still proving the sentry-aim message targets the monster.

Right now the test presses `Plugin.Keys.Skill` and waits 30 frames. It then presses the left mouse button, holds it for 120 frames and releases it. Next it releases the skill key and waits another 30 frames. Only then does it check `Sent(Net.SkillMessage, from)` for a `sentryaim` kind whose text is the monster's `NetworkObjectId`. The skill key is held 150 frames in total, with the click starting 30 frames in and lasting 120. That is the shape `HoldSkill(150, 30, 120)` describes, assuming the helper takes total hold, click offset and click length in that order. I still need to confirm that signature.

I would rather call the helper than keep the hand-rolled sequence. That way every skill test drives input the same way, and any timing fix lands in one place. One edge case is the release order. The current code releases the mouse before the skill key, so I should check that the helper does the same. Otherwise the aim may be cancelled before it fires. After the hold I keep a short 10-frame settle so the message is recorded before the assertion. The assertion and the `finally` cleanup stay as they are, and the test should still pin down the `sentryaim` kind and the monster id.